PanelRewardDataGenerated implements the panel-reward and reward entity interfaces through the Niku.Models.Data namespace. Those interfaces now belong under Valtetec.Models.Data, along with the other generated data classes. The file also carries logging and MsgPack usings that nothing needs. It should build against the relocated interfaces without that dead baggage.

PanelRewardDataGenerated extends Niku's AbstractEntity and implements four interfaces by fully qualified name. Two of them, PanelRewardDataEntity and RewardDataEntity, are referred to under global::Niku.Models.Data. The project is moving these entity interfaces to Valtetec.Models.Data, so those two references have to point there. AbstractEntity, IdentifiableEntity and System.IO.IBinaryStream still live where they are, so I'm leaving them alone. I'll keep the global:: prefix and full qualification rather than switching to a using directive, since both namespaces hold similarly named types and a short name could resolve ambiguously.

The usings for At.Pkgs.Logging and MsgPack look unused here. Removing them trims dependencies, but I still need to check that no MsgPack attribute or logger call in the rest of the file relies on them. Sibling classes like PanelMissionRewardDataGenerated and PlayerHelperDataGenerated get the same treatment. A build, plus a cast check that the class still satisfies the Valtetec RewardDataEntity, is the test.